When the monster loop clears out dead monsters, the index it recorded for the chosen monster can point at the wrong entry. This happens when a dead monster sits at a lower index than that choice. The game then targets or acts on the wrong monster, often a farther one. The remembered choice should still name the same monster after dead ones are cleared.

The loop walks m_monsters backwards. It records an index in num and removes dead monsters with RemoveAt(i) in the same pass. The old comment says that removals at lower indexes can shift the recorded index, but the code only checks m_monsters.Count > num before using it. That check stops an out-of-range access. It does not stop a wrong pick. Once an element below num is removed, every later element moves down by one, so num now lands on the neighbour above the intended monster. When a removal at a lower index just brings num level with Count, the Count check drops the choice entirely. My fix is to decrement num right after each RemoveAt whenever num > i. I keep the Count guard as a bound.

The Check method in the other file has the same flaw with its distance index and gets the same adjustment. Its comment, which wrongly claims recorded indices sit below removals, needs correcting too. A test should place a dead monster first, then a near live one, then a far one. It should assert that Check returns the near monster and that the list keeps two entries.